When the saved gateway data assigns a slot to a sensor instance that its sensor does not have, loading should not leave a partial or dangling assignment. The whole channel should come up unassigned, and the sensor should report that nothing is assigned. This keeps the loaded model consistent.

The test seeds register 400105 with 0x0503, which, going by the comment, means slot 2 of channel 1 refers to instance 3 of sensor address 5, an instance that sensor lacks. I want to pin down what Load does with that. The expected outcome is that the channel is reset as a whole. Slot 1's container has no AssignedSensorInstance, instance 1 of sensor 5 is not IsAssigned, and sensor 5 reports no HasAssignedRealSensorInstance at all. Checking slot 1, not slot 2, is what shows the reset covers the entire channel and is not just the one bad slot being skipped.

Only the test file changes, so I am assuming the loader already behaves this way or is being fixed elsewhere; that needs a look. The likely alternative is to drop just the invalid slot and keep the other assignments, which would leave a half-configured channel. Resetting everything is simpler to reason about. The test sits next to the existing assignment tests and reuses the gw fixture and the Load helper.